Script-based actions currently receive an empty mail message instead of the email actually being processed. Scripts therefore cannot read the sender, subject, body or attachments of the incoming message. They should get a System.Net.Mail copy of the real email so they can act on its content.

Right now, when a script-based action is invoked, the code builds a brand-new MailBee.Mime.MailMessage and runs it through ItemsStore.ConvertToSystemNetMailMessage. The script always gets an empty System.Net.Mail.MailMessage, whatever email triggered the action. The processor already holds the current message in EmailProcessor.email_being_processed.mailbee_email, so I want to convert that instead. That keeps the existing conversion helper and the script interface unchanged, rather than adding a new parameter to ScriptBasedAction.

The backend actions path has the same bug with Settings.ConvertToSystemNetMailMessage, so I'm fixing it the same way there. One edge case needs a check: if email_being_processed or its mailbee_email is null when an action runs outside normal processing, this will probably throw where it used to pass an empty message. A test should run an action on a known email and assert that the script sees its subject and sender.